The SUBNET_RF_TRANSMISSION entity describes its payload as twenty network IDs followed by twenty prohibit flags. That does not match the message as it actually arrives, where each subnet's network ID is followed directly by its own status byte. Because of this, no program can read the field. The entity needs to decode the real per-subnet pairing so that each subnet's RF transmission status can be used.

Today Entity_SUBNET_RF_TRANSMISSION marshals the header and then two separate ByValArray blocks of 20: first a UInt16 networkID array, then a byte rfTransmission array treated as a 0/1 permit/prohibit flag. The summary comment says outright that no program reads it. The data comes as interleaved pairs, so with the current layout every ID after the first is misaligned. The status is also richer than a boolean prohibit flag.

I'll replace the two parallel arrays with a single array of 20 nested Pack=1 structs, each holding networkID and an rfStatus byte. I'll point the comment to MNTAccessor.GetRFStatusFromDBCode for the meaning of the byte, but I still need to check how that method interprets it. I keep the layout nested rather than flattening it into 40 named fields, because it stays close to the wire format. The total size of 3 bytes × 20 after the header is the same as before, so any size checks should still hold. A test should marshal a known byte buffer and check that subnets[i] pairs the right ID with the right status.